Sharing a remote gallery image through the native share sheet currently goes down the local image path: it decodes the filename as a file and tries to build a watermarked copy. Remote items should be shared by their address, and only local images should go through the bitmap/watermark path.

Right now ShowNativeShareView decodes `filename` with BitmapFactory.DecodeFile and then branches on `mediaType == GalleryMediaType.Image` alone. `isLocalItem` never affects that branch. For a remote image, `filename` is probably an address rather than a path. The decode then likely yields null, and the image branch still runs CreateWatermarkedImage, which in the DieHardFan flavor writes "watermarked.jpg". The smallest fix is to add `isLocalItem` to that condition. I prefer that to checking whether the bitmap is null: a failed local decode is a separate problem, and the caller already says whether the item is remote. I'll also update the summary comment to say remote items are shared by address.

The decode at the top still runs for remote items, and I'll leave that as it is. I still need to check that the non-image branch really shares a remote address correctly for images. Tests should cover three cases: a remote image produces no watermark file, a local image in the Fan flavor is still watermarked, and local video behaves as before.